Several public helper names in the driver code are misspelled: ReaderSwticthDPISetting, SetKeyboardDefult, ChangLongDelayTime and ChangeColorTodate. This makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

The main window calls KBSQLManage.ReaderSwticthDPISetting() at startup to fill DPISwticthSetting. It calls SendingDataClass.SetKeyboardDefult() when the user confirms a reset. Sibling code uses ChangLongDelayTime when building macro delay bytes and ChangeColorTodate when filling light bytes. I want to rename these methods in place and not add correctly spelled wrappers beside the old names. Wrappers would leave two names for each operation and keep the typos alive. A plain rename lets the compiler find every caller I miss. The field DPISwticthSetting, the table name SwtichDPI in the SQL, and CheckBokColorList are also misspelled. I leave them alone for now. The table name is stored data, and the others are a separate cleanup.

All call sites have to move together: this window, the macro encoder, both light-color paths, and the tests. Comments that name ChangLongDelayTime need updating too. The existing tests should pin behaviour under the new names: ReaderSwitchDPISetting returns 0 on the default profile, and ChangeLongDelayTime(1000) still yields 0, 1, 0x01, 0xF4. I still need to check other callers, including any XAML or reflection use, before building.